The FangXinQian providers each hard-code their API paths as inline string literals, and some paths are repeated across providers. "/evidence/v1/full/fetch" appears in both the evidence and sign-flow providers, and "/contract/v1/port/sign" appears twice in the sign-flow provider. Paths should be defined once, in one shared place, grouped by API area (contract and auth), and every provider should read them from there. That makes them easy to review and keeps copies from drifting apart.

Today the evidence provider calls ContractPostAsync with three literal paths: "/evidence/v1/full", "/evidence/v1/letter" and "/evidence/v1/full/fetch". The sign-flow, seal, template and auth providers do the same with their own literals. The fetch path is duplicated between the evidence provider and the sign-flow status query, so a typo or version bump in one place would quietly split them. I plan to add a static constants class in a Constants namespace with nested Contract and Auth groups. The grouping follows the existing split between ContractPostAsync and AuthPostAsync. Each provider then imports that namespace and references the named members. I prefer this to moving paths into options or configuration because these paths are fixed by the vendor API rather than by deployment. Constants also keep the auth switch expressions readable.

This is purely a rename of where the strings live. Every constant must hold exactly the literal it replaces, including the default arms of the auth switches, which map to Identity3 and Company3. Request payloads, null handling and exception behaviour in each method stay as they are. Other files may still carry stray path literals; I still need to search for them. A small test should assert each constant's value against the old path, so that a typo in the constants class cannot change which endpoint gets hit.